In the teacher app, the messaging tab doesn't work for a logged-in teacher. It receives the stored form of the teacher's password. Its message pages build their access token from the plain password, so the token is wrong and the teacher's message groups don't load. After logging in, a teacher should be able to open the messaging tab and see their groups and messages like any other tab. The tab order, with Notícias first, and the other values the tab receives (person code, matrícula, application type) should stay as they are.

When the teacher's tabbed page builds the messaging tab, it sets four values on the tab's BindingContext, which implements IGrupoMensagemListViewModel: CodigoPessoa, User (from NumeroMatricula), Password and TipoAplicacao. Password is copied straight from ApplicationPropertiesProfessor.Password. As far as I can tell, the login flow saves that property in its encrypted, URL-ready form, though I still need to confirm this. The message pages come from the shared Aluno library and derive their token from the plain password. So they end up working on an already-encrypted value and the requests fail.

I see three places to fix it. I could change what ApplicationPropertiesProfessor stores, but other teacher code probably depends on the encrypted form, and that change would ripple well beyond this tab. I could teach the shared messaging view model to decrypt, but it is also fed by the student app, which probably passes a plain password, and that would break it. Decrypting once at the handoff, with SMCPCLCryto.DecryptForURL from SELLEZO.Framework.Security.Portable, touches only this one consumer. That means adding the using and rewording the comment above AddTabbedPage so it says the tab receives the decrypted password and why.

Edge cases to check:
- Whether DecryptForURL tolerates a null or empty Password. The tab is probably only built after a login, but a start with kept credentials needs a look.
- The value is captured when the page is built, so a later password change won't reach the tab. That is no different from today.

A test should log in as the seed teacher with the known password. It should then check that the messaging tab's view model holds exactly that plain password, and that its group list loads instead of failing.